In the sales-management search screen, searching a single sale number lists that sale more than once in the results grid. Each sale should appear exactly once, so users can pick the right row and act on it, for example confirming the contract.

For each sale record in TB, the loop builds a grid row, celula, by running a series of lookups against venda_b and writing the counts into its cells. Right after it stores the count of items with a supplier invoice number in cell 42, it calls dbg_venda.Rows.Add(celula). It then carries on with more queries, such as the one for finished services (servico_terminado = 'Sim'), which fill cells after that point. That early add is probably the cause of the duplicates. The row is most likely added again further down, once all cells are set, and I need to confirm that second add is there.

I will drop the early add rather than the later one. Adding only once, after every lookup has run, means the row goes into the grid complete. No other change should be needed. A test should search with the same start and end sale number, 990000904, press search, and assert that exactly one row in dbg_venda has that id in column 0. It should then confirm that choosing the row and confirming the contract still sets contrato_ok to "Sim".